On the alliance officers page, each member's mark check box in a role's member list is hosted so that it forwards "ClickCheck" and its remove button forwards "Remove". The box's starting state is left to whatever the prefab or script sets. It should start unchecked, like a request's check box on the requests page. Then a player who presses a member's mark first checks it, and the alliance tests see a known starting state.

In PlayerHost, the requests page already pins its list item's box. AlliancePendingRequestListItem sets checkBox.eventReceiver to the item's game object and sets startsChecked to false. AllianceOfficersMemberListItem wires its checkBox and removeButton through Sends, but it never sets startsChecked. So whether a member's mark begins checked depends on something other than the host, and a test that presses the mark cannot be sure whether that press checks it or unchecks it.

I keep the Sends call unchanged and add the startsChecked assignment in the same lambda. That turns the expression body into a block, matching the pending-request line. I do not rely on the check box's default for startsChecked, because I have not verified it. I also update the comment so it calls a member's mark "(unchecked)", the way it already describes the request's check box.

The tests' Press helper now calls AssertPressable. A test should open a role's member list and check that a member's mark starts unchecked. It should then press the mark and confirm that "ClickCheck" reaches the item and the mark becomes checked. The chat Say helper now sends OnClick to the send button directly because of the Android chat bar issue. That is separate from this fix.